The currency conversion screen lets me type standard, selling and buying rates for each currency on a chosen date, but I can't save them. The rates are lost when the form closes, so conversions for that date can't use them. Saving should ask for confirmation first. It should then replace whatever was stored for that date with the currencies now in the grid, in grid order, ignoring empty rows, and close the form.

The form already has the date box (txtDate), the grid (KpGridW1) with currency, standard, selling and buying rate columns, and the CurrencyConver table keyed by date. Nothing writes the grid back, though. I'll add a save handler that follows the pattern of the other forms. It asks through frmMsgYesNo, checks YesNoClick, and does nothing if the user says no. It has no Handles clause, so I still need to check that the save button gets wired to it.

For the data itself, I'll delete every CurrencyConver row for the date and then insert the grid rows again. I prefer this over updating row by row. The grid can drop or reorder currencies, so deleting first means no stale rows are left and no duplicates appear when the same date is saved twice. A row counts only if its first cell has text. srno is assigned from 1 over the kept rows only, so it stays contiguous even when blank rows sit between them. The currency name becomes its master code through C_MS.MasterName2Code with type 7. Each rate has its thousands commas stripped, is read with Val and is written with Str, so the SQL always gets a dot as the decimal point. The date goes through KP_DateQry, as in the existing queries.

A test should pin down these cases. Cancelling leaves the table untouched. Saving twice for one date gives a single set of rows. Blank rows are skipped, and srno has no gaps. A rate typed as "1,234.50" is stored as 1234.5. Rows for other dates are not touched.